Wherever the mod needs the name of a behaviour tree or a trait, it upcasts the object to `Dec.Dec` first just to read `DecName`. That cast is noise, and it is repeated in warning text, injection labels, the tree-enumeration log and the pawn trait list. Those sites should read the name straight off the object. Log output and returned names must stay exactly as they are now.

Right now `NodeInjection` casts the tree to `Dec.Dec` before reading `DecName` in three places. One is the warning when no drafted branch is found. Another is the label built for `_injected` and the "instrumented behaviour tree" log line. The third is the join over `trees` in the enumeration log. `RankAndFileMod` does the same when it maps a pawn's traits to names. The cast is probably left over from when the member was not reachable through the derived type. My working assumption is that `BehaviorTreeDec` and the trait type inherit `DecName` from `Dec.Dec` and that nothing shadows it. I still need to check that no derived type declares its own `DecName` with `new`, because dropping the cast would then bind to a different member and change the output.

The fix is to delete the casts and keep everything else unchanged. The `?? "?"` and `?? "(unnamed)"` fallbacks and the `t != null` filters all stay. I'm not adding a helper, since a plain member access is already as short as it gets. A test should check that the injected labels, the warning text and the trait-name list match what the current code produces for named trees and traits. It should also cover a tree with a null name, which must still give "?" in the warning and "(unnamed)" in the label.